The lux meter service can only reload its calibration, so the tray inspection has no way to turn a camera pixel value into luminance. StartInspection still just reports "检测流程未接入". Callers need luminance in cd/m² for a Y-plane pixel. It has to allow for the position in the image, the exposure and the light's spectrum, and it has to go through the loaded darken calibration.

Right now ILuxMeterService exposes only ReloadCalibration. Any consumer holding the interface, such as the material model's StartInspection, can load a calibration but cannot ask for a reading through it. The conversion needs four inputs: the raw Y value, where it sits in the image (vignetting depends on position), the exposure it was taken at, and the spectrum, which decides how the per-light darken models are weighted. So the interface member takes all four and returns an IActionResult<float>. Returning a plain float is the other option, but a result type lets the call fail cleanly when no calibration is loaded, and callers already handle IActionResult.

Spectrum may be null, and the doc comment says so. The implementation has to accept a null spectrum when it builds the spectrum info, and that handling probably needs a look. Position is in image pixels, using the calibration's image size. The service implementing the interface has to supply this, and StartInspection starts calling it. A test should check that a call before any calibration is loaded fails. It should also check that a spot at a corner comes back corrected to roughly the centre's value.